Two bugs in Sword Training need fixing and pinning with tests. First, if a block shape times out without being traced, the block counts as perfect and the player takes no damage. A timed-out block should let the full attack through, the same as the worst possible trace. Second, tickets are paid twice: once at the enemy-down tally and again at game over. A continued Laser Light Panic run has the same problem with its first tickets. Each run's tickets should reach the player's balance exactly once.

In the defense branch of the Sword Training game manager, damage is computed as (score − 45)/50·35, clamped between 0 and 35. A trace that times out probably arrives with a score of −1. That makes the value negative, the clamp turns it into 0, and the result counts as a success. So an ignored block shape is blocked for free. I'll treat −1 as the worst case, 35 damage, in that same expression rather than adding a separate timeout path. The enemy attack call and the feedback stay as they are. The existing poor-block test becomes a poor-or-timed-out test. After the poor block, it waits for the next non-critical fresh defense shape, leaves it untraced for 6.1 seconds, and then expects "Time's up!", a "-35" damage text and the player bar at 0.3.

On tickets: the enemy-down coroutine adds 20 plus 2·score/50 to the PlayerScore, then calls SetScoreAndTickets with addTicketsNow set to true. The game-over tally pays the run's accumulated tickets again. I'll pass false at enemy-down so the panel only displays the count.

ScoreTally can also be reused on one run, as with a Laser Light Panic continue. For that case I'll make it remember how many tickets it has already paid and add only the difference. That guards every caller, not just this one.

The Sword Training ticket test changes in two ways. It now expects 0 tickets on the balance right after enemy-down, while the panel still counts up. It then loses, runs the SwordTraining tally with the PlayerScore's score, and expects exactly 20 + 2·score/50 tickets. The Laser Light Panic continue test drops its "paid + RunTickets" expectation in favour of RunTickets paid once.